When the selected filter is deleted from the filter list, the details panel keeps showing it even though it no longer exists and nothing is selected. After deleting a filter, if no filter remains selected, the details panel should be blank so the deleted filter does not appear editable.

DeleteFilter currently calls Filter.Delete, saves the store with Filter.SaveToXml and rebuilds the list through UpdateFilterListView. Rebuilding the list drops the selection, but nothing resets mainFilterDetailsController. Its grid, dataGridView_Filterdetails, still shows the deleted filter's name in the first cell. The fix belongs in DeleteFilter. After the list is rebuilt, I check filterListView.SelectedItems. If it is empty, I call Initialize on the details controller so the panel goes back to its empty state. I only do this when nothing is selected. If some other item is still selected, the panel probably already follows that selection and should not be cleared. I should look at whether Initialize has any side effects beyond blanking the panel.

For the test I extend DeleteColourAndActivateAll. First I select the audi item and assert that the grid's first cell shows audi.Filtername. Then I delete the filter. Afterwards I assert that List.SelectedItems is empty and that the same cell holds an empty string. The existing checks on the filter store and the item count stay as they are.